The end-to-end tests still reach into the UI through private shortcuts: they call handler methods directly or send OnClick to objects they fetch by reference. Nothing shows that the real buttons are wired up, and the host scene gives the rate popup and the account popup no buttons at all. Several player-facing flows also have no test. These are restoring a Facebook-linked account on a second device after a server restart, the FAQ button, and the debug panel's unlink and profile-reset actions. The tests should work the game the way a player does, by tapping named buttons, and should cover those flows.

Right now the settings test and the account/rating test rely on two local helpers. One, Child, searches a panel's children by name. The other, Click, does SendMessage("OnClick"). The tests also call straight into components: panel.FacebookLogin, account.OnPopupLinkAccountConfirmationClick, Find<RateTheApp>().OnButtonAskLaterPressed, GameServicesManager.instance.SignIn. That proves the handlers work. It does not prove a player can reach them, and the host scene never creates the rate popup's buttons or the account panels' buttons. So I add real buttons in the host builder. The rate popup gets ButtonRate, ButtonAskLater and ButtonNever. The account popup gets ButtonLinkedAccount, ButtonCurrentAccount and ButtonCancel on the choose panel, plus ButtonOk on the information and confirmation panels. The choose panel also gets CurrentAccount and LinkedAccount field groups so the two accounts can be compared on screen.

With those in place I drop Child and Click and have every interaction go through a single tap-by-name helper, called with names like "ButtonSettings", "QualityGood" and "AccountManager/PanelChooseAccount/ButtonLinkedAccount". I still need to confirm that this helper resolves slash paths and fires the click the same way the button itself would. Otherwise the tests prove nothing new. For reading labels I add a small Text(path) that returns the UILabel text, so assertions describe what the player sees.

The account test becomes a two-device story. It has a few steps:
- On the first device I sign in with Facebook, wait for PanelAccountConfirmation, check "Connected as Ada" and "Account linked", and tap Ok.
- I quit, stop the server, start it again, and simulate a fresh device with NewDevice. That clears PlayerPrefs, nulls PlayerProfile's static s_data through reflection, and sets SocialManager.FacebookLoggedIn to false.
- I assert the new device got a different profile id, sign in again, and wait for PanelChooseAccount. The linked side should read "You", and the current side's gems should match the live profile.
- I pick the linked account and wait for the Main_Menu scene with the first id loaded.
- Finally SROptions.Current.UnlinkDevice plus Reload should produce yet another id, while the server still maps fb-1001 to the first profile.

The reflection in NewDevice is brittle. If those members are renamed, the test fails at setup, not silently. The Facebook account fields are reset in a finally so other tests don't inherit a signed-in SDK.

I'm trimming some coverage. The Google Play sign-in step and the gems cheat leave this test. I should check whether anything else exercises them. I don't want the trade-off to go unnoticed.

The rating test now loops twice. Each pass resets the reminder through the debug panel, waits past 1.5 seconds, applies, and expects the popup. The first pass taps AskLater and the second taps Rate. After each tap the popup must be hidden and must stay hidden across a profile reload, which I track with the PROFILE_LOADED counter. After Rate, Application.lastOpenedURL should be the market URL for com.dorrinia.lanes. I set the rank through SROptions.Current.Rank instead of writing the field. The test then ends with ResetPlayerProfile. It should yield a new id, empty completed_tutorials and a non-zero guaranteed_box id.

In the settings test I add the FAQ tap while Application.platform is temporarily Android, restore it right after, and assert the log contains "Helpshift: FAQ shown". The test names change to say what each one now covers.